The spin routine that maps the two digits of the lucky number onto wheel slots is hard to read. The variables are called num, num2 and num3, so it is not clear which one drives which wheel. One of them is parsed and then never used. The digit strings are also converted to text a second time for no reason. Please tidy this block so that its purpose is obvious, without changing how either wheel behaves.

Right now the method takes the first character of luckyNo and parses it into num. It parses the second character into both num2 and num3, and num3 is never read again. Each of those three parses goes through value.ToString(), which does nothing because value is already a string. num is folded into 0–2 by a switch: 0/3/6/9 give 0, 1/4/7 give 1, 2/5/8 give 2. Then num2 is folded into 0–3 by another switch, and the two results go to spinScriptCS0 and spinScriptCS1 through startRotation with indices 1 and 2. The logic is fine. The names just hide that one value is the outer wheel's slot and the other is the middle wheel's slot.

I'll rename num to outerSlot and num2 to midSlot. I'll drop num3 and the redundant ToString calls, and leave both switch tables and the startRotation calls exactly as they are. I'm keeping the separate int.Parse(luckyNo.Substring(...)) assignments to the temp fields. Reusing the already-parsed values would be tempting, but those values get overwritten by the switches, so sharing them would change what temp receives. This is a pure rename, so no other code should need updating. A test, if one exists, should confirm that for each pair of digits 0–9 the same slot strings and temp values reach both spin scripts as before.